Removing an item from this list control leaves the items below it badly placed when items have different heights: some overlap and some leave uneven gaps. After a removal, every remaining item below should close up evenly so the spacing stays as it was.

The removal code walks `this.Controls` and, for every item whose `Top` is greater than `cur.Top`, subtracts the height and bottom margin of `lastCtrl`. `lastCtrl` starts as the removed control and then becomes each moved item. So the first item below moves up by the removed item's size, but each later item moves up by its predecessor's size. That is the same as moving into the predecessor's old slot, because it subtracts from the item's own `Top`. With mixed heights the offsets come out wrong. The loop also depends on `Controls` order matching top-to-bottom order, which the comment only assumes.

The fix is to move every item below `cur` up by exactly `cur.Height` plus `cur.Margin.Bottom`. The removed item's slot is what disappears, so a single uniform shift keeps every existing gap intact. It also no longer cares about enumeration order. Items whose `Top` equals `cur.Top` stay where they are, as before. A test should remove a middle item from items of differing heights and check that the spacing between the remaining items is unchanged. It should also check that the item directly below takes the removed item's `Top`, and that the result holds when controls are not stored in visual order.